The Active Directory role provider has two problems. First, it fails to initialize when the configuration leaves out connectionUsername or connectionPassword. Leaving them out should be allowed so the directory entry binds without explicit credentials. Second, each role lookup for a user leaves the search results, the user's entry, the searcher and the root entry open, and it does so even when the lookup throws. Those objects hold unmanaged directory resources. Repeated calls in a long-running web app should release them instead of leaking.

SetUserNameAndPassword reads connectionUsername and connectionPassword from the config collection. It then checks each one's Length against 255 and throws a ProviderException with Messages.ParameterTooLong when a value is longer. An absent key gives null, so the Length check throws a NullReferenceException, and a missing optional credential breaks initialization. I'll add a null check in front of each length check. The 255 cap and its message stay as they are, and a missing value is then passed through so the entry binds without it. I'll update the comment to say that credentials may be omitted.

In the role lookup, I create a DirectorySearcher over de and call FindAll, take the first result's DirectoryEntry, and refresh tokenGroups. Nothing disposes the SearchResultCollection, the user entry, the searcher or de. The catch for COMException just rethrows, so any failure leaks whichever of the four objects were already created. FindAll's collection in particular is documented to need Dispose. Wrapping each object in its own using block would force the whole try body to be re-nested. Instead I'll hoist results and userEntry out of the try as nulls and add a finally block that disposes whichever ones got created, plus ds and de. de appears to be created per call in this method, but I still need to check that no caller expects it to stay alive afterward. Disposing results before userEntry is fine because the entry was fetched separately.

A test should run role lookup and RoleExists against the stub LDAP server repeatedly and get consistent answers. It should also initialize the provider without connection credentials, and check that an over-long username or password still throws ProviderException.